The ability-type names in the unit detail screens are a mess. The same stat goes by different names in different places. The detail list and its row item use short mixed-case names, one UI helper uses an all-caps prefixed style, and the ability accumulation code uses bare names. Some names don't match what they hold: the "fairy damage" entry actually reads holy-bullet damage. HP in the main ability type is also cased differently from the rest. We want one consistent, descriptive naming for every ability type in all of these places, so the stat screens stay readable and the code builds against a single definition. What players see must not change.

Right now this row item turns a `CommDefine.AbilityType` into a display string through a long if/else chain in `GetDetailAbilityValue`. Each branch picks the unit, equipment, artifact and title-name parts for one stat and passes them to `GetAbilityInfoStringRendering`. The critical stats pass only unit, equipment and artifact. The resist, speed, recovery and gain stats pass equipment, artifact and title. `GetMainAbilityValue` does the same for the four main types. `GetAbilityPreMark` returns "+" for move speed, attack speed, gold gain and token gain.

The problem is the vocabulary, not the logic. This file compares against names like `AT_Bleeding`, `AT_CriticalProbability` and `AT_FairyDamageUp`. The shared helper compares against `ABILITYTYPE_BLEEDINGRESIST` and friends. The accumulation code in `AbilityInfo` uses bare names like `AttackUp`. Some of these short names hide what the stat is. `AT_FairyDamageUp` reads `m_fHolyBulletDamageUp`. `AT_CriticalProbability` reads the critical usable rate. `AT_LongDistance` doesn't say it is a damage reduction. I want every site to use one descriptive upper-case scheme whose words line up with the backing field names: `AT_BLEEDING_RESIST`, `AT_HOLY_BULLET_DAMAGE_UP`, `AT_CRITICAL_DAMAGE_USABLE_RATE_UP`, `AT_LONG_DISTANCE_DAMAGE_DOWN`, and so on. On the main type, only `MAT_Hp` becomes `MAT_HP`. `MAT_Attack`, `MAT_Defence` and `MAT_SkillAttack` keep their names.

I could keep the old names as aliases inside the enum and leave the callers alone. That would keep several spellings for one value alive, which is exactly what causes the confusion. So I update each reference to the single new name and leave the branching structure as it is. This file's change is mechanical. Every comparison in the value chain and the four checks in `GetAbilityPreMark` get the new member. The field each branch reads stays the same, so each row renders the same parts in the same order.

The same rename has to happen wherever these members appear. That covers the two order arrays in `UIDetailAbilityInfoList`, whose pairing order must stay the same, the switch in `UIFuntion`, and the field-accumulation checks in `AbilityInfo`. Anything else that names these members also needs a look. I still need to check whether any data table, save data or server payload refers to these enum members by name rather than by number. If it does, renaming a member would break parsing, and that has to be resolved before the rename goes in. I'm also not assuming the numeric values are untouched. That depends on how the enum itself gets edited, and I'll verify it there.

The risky spots are the mappings that change meaning, not just case. `AT_FairyDamageUp` must become the holy-bullet type, `AT_CriticalProbability` the usable-rate type, and `AT_CriticalDamageRate` the damage-rate type. If I cross any of these, the screen would show the wrong numbers while still compiling. Main types the code doesn't handle should still fall through the way they do today, and non-matching types in `AbilityInfo` should still change nothing.

A test should take a unit with distinct values in each source and check every detail row. Each row should show the fields it showed before, especially holy bullet, critical usable rate and long-distance reduction. It should also confirm that `GetAbilityPreMark` still returns "+" for exactly the four gain and speed types, and that the order arrays produce the same row sequence.